The card, exploration, spinboard and shop tests get their general helpers from the Play helper class. These include reading the requests the fake server received, finding components under a transform, looking up localized strings, reading toast and alert text, and setting private fields. The guild tests carry their own copies of some of the same helpers. Every suite now has its own version of the same plumbing. Move these general helpers to one place that every test suite shares. Leave Play holding only what is specific to the card-related suites: landing an account and filling prefab lists.

Today Play, described in its comment as "What the card, exploration, spinboard and shop tests share", does two kinds of work. Some of it is domain setup: Card, Land, FourCards, Prefab and Screen. The rest is general test plumbing that has nothing to do with cards. Sent<T> locks game.Server.Requests and filters the request objects by type. All<T> walks a transform for components. S looks a key up in the LogicDataManager string bag. Toasts builds a UIDescriptionText tree and returns its Text. Popup and AlertBody read the UIAlertPopup body, and SetField writes a private field through reflection. The guild tests do the same kind of thing in their own way: they call Social.Land and Social.Wait, use a local child<T> helper, and write a raw typeof(...).GetField(...).SetValue for m_selectEmblemIconView.

The cause is that GameHarness, the object every test already constructs, exposes only the driving primitives: Answer, StepUntil and Server. Each suite has therefore grown a private toolbox around it. The plan is to make GameHarness the owner of these helpers and delete them from Play. Play's comment then narrows to "an account of their own and the prefab lists".

I'm choosing the call shapes deliberately. Sent only makes sense against one harness's server, so it becomes an instance method, game.Sent<T>(), which reads better than passing game in. The other helpers need no harness state: they touch singletons, the scene, or plain reflection. They become statics on GameHarness. All<T>, Str (a clearer name than S), Toasts, AlertText (alongside whatever popup lookup it relies on), SetField and Child<T> join the existing static StepUntil. The guild side gets game.LandSettled() and GameHarness.Wait() in place of its Social helpers. The other option was to leave Play as the shared home and have the guild tests call into it. That would tie social tests to a class named and scoped for card play, so I'm not doing it.

Behaviour must not shift during the move. Sent has to keep the lock on Server.Requests, because the fake server may append from another thread while a test is inside StepUntil. It also has to keep returning a materialized List, since callers use .Count and .Single() and compare sequences. Toasts must still return the Text under the line's m_text, so that later assertions see the updated toast. SetField must keep searching NonPublic, Instance and Public together. Prefab and Screen in Play still need All<T>, so they switch to GameHarness.All. Play's using directives may then be left partly unused, and the guild file can drop System.Collections.Generic, System.Reflection and PelbeLor.Library once its local helpers are gone.

The edits elsewhere are mechanical. In the exploration and spinboard suites, shownCells uses GameHarness.All, string comparisons use GameHarness.Str, the toast and not-enough-cash alert checks use Toasts and AlertText, and every Play.Sent<T>(game) becomes game.Sent<T>(). The shop suite gets the same Sent rewrite for PurchaseReadyRequest, PurchaseValidationRequest, StoreStockBuyRequest and StoreUpdateRequest. Calls such as Play.Land, Play.FourCards and Play.Land(game) stay where they are. I'll also check the files not shown for leftover Play.S, Play.Sent and Play.SetField calls, along with the guild helpers, so that nothing still compiles against the old names.

No new tests are needed. The existing suites are the check, and their assertions must keep passing with unchanged expected values. Those include the single ExploreDataRequestMessage after opening the cave, none while the level is below 10, exactly two after collecting a reward, and the ordered SpinboardUnlockRequest dataIds 1 then 2. A passing run with these numbers intact shows the relocated helpers behave identically.